Heroes never help each other in battle today. When the hero whose turn it is attacks a monster, a second hero whose default attack could also reach that monster just stands by, and a hero next to an ally under attack does not step in. Heroes should join an ally's attack when they can reach the target, and should cover an adjacent ally that an opponent attacks. This makes party positioning matter.

Player overrides nothing about cooperative play, so it probably inherits defaults from Character that never take part. The battle flow asks each camp member for a CoopPlayType and then calls CooperativeOffensePlayWith or CooperativeDefensePlayWith. I plan to answer that question in Player and push the matching state. First I rule out the degenerate cases: a null host or target, the hero itself as host or target, a hero that is not actable, a host that is not an ally, and a target that is not an opponent. After that, offence takes priority. If skills[0], the default attack, is castable from the hero's own tile to the target's tile, the hero joins as Offence. Otherwise, if the hero is at distance 1 from the host, it joins as Defence. I reuse IsCastableTo from where the hero stands and not a movement-range check, because a joining hero does not move. I still need to confirm skills[0] is always the default attack.

Both Play methods re-check the type before pushing CoopOffenseState or CoopDefenseState with the exit handler and target, and return false on a mismatch so the caller can skip that hero. For the test, StartBattle gets hero2 coordinates so hero2 can sit within reach of the mob. The test moves hero1 next to the mob and attacks. It then checks that the camp reports IsCoopPlay, that hero2 has CoopOffenseState and hero1 has CoopPreparationState, and that the mob takes damage.